When a settings section with a fade is collapsed while its fade-in is still running, the content can end up fully opaque again once the interrupted animation finishes. Collapsing, or setting opacity instantly, should reliably leave the element at the requested opacity no matter what fade was still underway.

The fade helper returns early when the element is null. With a zero duration it assigns element.Opacity directly, but any DoubleAnimation still running on OpacityProperty keeps control, so the direct value is hidden until that animation finishes. With a non-zero duration it builds an animation with FillBehavior.Stop, and its Completed handler writes the target opacity back as the local value. A fade that is later replaced still fires Completed, so an old fade-in that was cut short by a collapse can write its "visible" value after the collapse.

I'll clear the animation clock with BeginAnimation(OpacityProperty, null) before the direct assignment in the zero-duration case. In Completed, I'll only apply `to` while IsExpanded is still true. I chose this over unhooking the handler because it needs no per-element bookkeeping. I should check whether a collapse fade that finishes itself still needs to set its final value. A test should expand, collapse mid-fade, and confirm the final opacity.